The project tree pages compare ccnodetypeid against bare numbers from 1200 to 1208. These numbers pick the wastebasket node whose parent level becomes the tree root, and they choose the icons for special nodes. Nothing in the code says what each number means, and the same literals are repeated across several pages that have to stay in step. The goal is to make each comparison state which special node type it means, with behaviour left exactly as it is now.

Right now this page finds wastebasketParentId by taking the parentkey of the first node whose ccnodetypeid is 1200, or null if there is none. Later, when filetypeid is 0, it switches on ccnodetypeid. 1200 gets the trash icon. 1201 and 1202 share the closed-folder icon. 1203 through 1208 each get their own svg. Any other value falls through to default. The meaning of each number lives only in scattered comments, and those are not always reliable. One sibling page labels 1204 "Mail-Vorlage", yet it gets the category icon. I'll use the named members of the ECCNodeType enum: Wastebasket, PDMRoot, COOLRoot, FullListDefinition, FileCategoryDefinition, CreateNewFilesHolder, WriteNewFileDefinition, EmailHolder and NodeHolder. ccnodetypeid is compared as an int, so each member is cast with (int). That keeps it a constant expression and valid as a case label. I'm not changing the property's type, because that would spread much further.

Every value has to stay numerically identical. I still need to check the enum definition to confirm Wastebasket is 1200 and the rest run in order through 1208. The same replacement goes into the other project pages that repeat this logic, so the wastebasket lookup and the icon switch stay consistent. A test should confirm that nodes 1200 through 1208 still get the same icon paths and the same wastebasketParentId as before. It should also cover the null case, where there is no wastebasket and nodes with a null parentkey still match.